Shared pieces of the application are being moved into a common library: the localized string resources, the software update state and the system utilities. The MyColor code still points at the old locations for its notification strings and for the enum it compares monitor power changes against, so it no longer builds. The MyColor logic should compile against the new locations and behave exactly as before. A power-on change should still re-apply settings, and key-locked or DICOM monitors should still produce the same notifications.

Right now the MyColor handler checks incoming changes with `x.State == MonitorState.Power` and casts `NewValue` to `Condition`, calling `ApplySettings(true)` when any change is a power-on. The key-lock and DICOM notifications pull their title and body from `Resources.Strings.AppStrings`, which resolves relative to the `ScreenInStyle` namespace. The strings now live under `ScreenInStyleCommon.Resources.Strings`, so those references break. The monitor state enum also needs to be referred to as `ObserveStates`. I still have to check where that type now lives and whether this file's usings already reach it.

For the strings I'm writing the full `ScreenInStyleCommon.Resources.Strings.AppStrings` path at each use rather than adding a using. A bare `Resources` inside `ScreenInStyle.MyColor` could still bind to a `ScreenInStyle.Resources` namespace if one remains, so qualifying it removes that ambiguity. Another file handles the same move by changing its usings to `ScreenInStyleCommon.Resources.Strings` and related namespaces, which works there because it doesn't use the `Resources.` prefix. The notification ids keep their `mycolor_keylocked_monitors_`/`mycolor_dicom_monitors_` prefixes with `DateTime.Now`, so repeated runs still don't replace each other.

The comparison has to stay exactly as it is: only a power change whose new value is `Condition.On` triggers a run. The cast still assumes power changes carry a `Condition`. I'll also check that `ObserveStates.Power` means the same thing the old `MonitorState.Power` did. Tests should confirm that a power-on change calls `ApplySettings(true)`, that a power-off or unrelated change doesn't, and that each notification shows the same localized title and text, followed by the monitor names and serials.